Flashing a scanner with FlashDevice can use the wrong firmware. If a file with the same name as the firmware file is already in the temp folder, left over from an earlier flash or some other source, that old file is flashed instead of the chosen one. A flash should always use the file the caller selected.

Today FlashDevice builds strFile from sLocation plus the firmware's file name. It copies sFilename there only when no file by that name exists yet. So any stale file of the same name wins, and the device gets whatever happens to be in the temp folder. The summary even documents this skip. Copying unconditionally is not an option, because sFilename can itself sit in the temp folder. In that case File.Copy onto itself fails, and the cleanup that removes "a copy made here" would delete the caller's own file. So I compare Path.GetFullPath of both paths and copy, overwrite included, only when they differ. The existing copy/SetAttributes block stays as it is.

I still need to look at how the cleanup later decides the file was copied here. It has to follow the same condition, so that it never deletes the original. The summary needs rewording to match. The plain string comparison is case-sensitive, though Windows paths are not, so that is worth checking. A test should put a stale same-named file in the temp folder and check that the chosen firmware gets flashed. It should also pass a file already in the temp folder and check it is neither copied nor deleted.